The native-wrapper init routines in the ICAif layer (the blocking named pipe, the plain named pipe and the virtual channel) spell every unmanaged type and helper with the full RalsaVia.Virtualization.ICAif prefix. They do this even though the code already sits inside that namespace. The result is long, noisy lines around allocation, construction, the catch-and-delete path and the native open calls, and that noise hides what the code actually does. The wanted outcome is to make these init routines easier to read and review, with behaviour left exactly as it is today.

Today NPInit for the blocking pipe allocates a raw block with Unmanaged.@new(1136u). If the block is non-null it constructs the pipe in place. If construction throws, it deletes the block and rethrows. It then assigns umThis as a umPacketBuilder pointer before any null check, and later calls OpenBlockingNamedPipe with 1 for Server and 0 otherwise, a pipe size, and 1000000u. Every type and static call in that sequence carries the full RalsaVia.Virtualization.ICAif qualifier. Because the method is declared inside namespace RalsaVia.Virtualization.ICAif, the short names umBlockingNamedPipe, umPacketBuilder and Unmanaged already resolve to the same symbols.

My plan is to drop the redundant prefix only. I am not adding a using alias or reorganising the allocation and cleanup into a helper, even though the three init methods clearly repeat the same shape. Factoring that out would change the try/catch ownership flow, which the comments carefully describe: the block is freed only on a throw, and umThis owns it otherwise. That is a behavioural refactor and deserves its own review. The one thing to check is that no nested type or member in the class is also called Unmanaged or umPacketBuilder. If one were, the short name would bind to it instead of the namespace type. That probably isn't the case, but it still needs a look, and the compiler will catch most mismatches anyway.

The same cleanup belongs in the sibling init methods so the files stay consistent: NPInit for umNamedPipe, which uses the 1180u allocation and OpenNamedPipe, and VCInit for umVirtualChannel, which uses 624u and OpenVirtualChannel with the uint-cast SessionID. No test should change behaviour here. Existing tests should confirm that status codes come out unchanged, including 40966 on a null allocation. They should also confirm that the Server/Client flag mapping and the SessionID cast reach the native calls exactly as before.